The main form's grid-driven editor helpers are named alarmFormX, editCustomerX and editForwardingNumberX. They take their key as a parameter called sender, although it is not the control that raised an event. It is a grid cell value: the alarm journal id, the customer alarm code, or the forwarding phone number. Readers of the call sites and of the Forwarding constructor cannot tell what these values mean. That makes the column-index dependencies easy to get wrong. The helpers and parameters should be named for what they open and which key they expect. Behaviour must not change.

Today the double-click handlers and context-menu items on the main form read a cell by fixed column index and hand it to one of three helpers. Column 1 of alarmJournalDataGridView goes to alarmFormX. Column 0 of customerRegisterDataGridView, and column 2 of the battery and test alarm grids, go to editCustomerX. Column 1 of forwardingNumbersDataGridView goes to editForwardingNumberX. Each helper declares the value as `object sender` and passes it straight to a dialog constructor (Alarm, Customer, Forwarding). It looks like an event handler, but it is really a key lookup. The "X" suffix says nothing either, and the comment in editCustomerX has to explain that sender carries the customer key.

I want the names to carry the meaning. The helpers become showAlarm, editCustomerByAlarmCode and editForwardingNumberByPhone. Their first parameter becomes pAj_id_pk, pCr_alarm_code and pFr_phoneNumber respectively. The p-prefix plus column-name style follows what the Forwarding constructor will use. That constructor's pForwardingName also becomes pFr_phoneNumber, since the value is a phone number read from the grid, not a name. I'm keeping object as the type and keeping the EventArgs parameter. Switching to typed keys would push casts into every caller and change how the dialogs position their navigators. That is a behavioural change I don't want mixed into a rename.

These are private methods, so the rename is mechanical, but every call site must follow. There are calls in the customer and forwarding double-click handlers here. There are also the context-menu handlers, the battery and test alarm handlers, and the journal handlers in the other partial files. One customer call passes the real event sender when hit.Type is None. That path now reads oddly under the new name, but I'm leaving its behaviour alone. The comments that mention the old names need updating too.

Nothing at runtime should differ, so the check is the build plus a manual pass. Opening each editor from each grid should still load the same record. The Forwarding navigator should still position on the ToString of the value, and the editors should still refresh their table adapters after the dialog closes. Any remaining reference to an old name should fail compilation, which is the real safety net here.